In the settings window built in code, dragging the sliders does nothing today. The sensitivity and volume values only take effect when the matching settings-menu method is called separately. The Y sensitivity slider and the music volume slider have no effect at all. Moving any slider should apply its value at once: X, Y and zoom sensitivity to the camera, overall volume to the listener, and music volume to the music emitter. Players expect settings to respond as they drag.

The local Slide helper in the settings-window setup creates each Slider with a min, max and starting value, but it attaches no listener. Nothing reacts when the value moves. The current test papers over this by calling ChangeXSens, ChangeScrollSens and ChangeVolume on PanelSettings by hand after setting each slider. That is why Y sensitivity and music volume were never exercised. The fix is to give Slide a fifth parameter, an UnityAction<float>, and add it to onValueChanged. I have to import UnityEngine.Events for that.

Each call then passes a lambda. The sensitivity and volume sliders call the existing SettingsMenuUI methods (ChangeXSens, ChangeYSens, ChangeScrollSens, ChangeVolume). I reuse those rather than duplicating their logic, and they probably read the slider value themselves, so the float argument is ignored. For music volume there is no dedicated method here, so the lambda writes the value straight to music.volume, where music is the emitter already handed to musicEmitter. One edge case is that s.value is set before the listener is added, so setting the starting value does not fire a callback during construction. The test should set all five sliders only through set_value. It should then assert xSpeed, ySpeed, zoomRate, AudioListener.volume and the MusicEmitter volume. It should also assert that the music volume survives the later reload check.